In the font glyph editor, typing a hex string longer than the grid has cells and pressing the input button throws, when it should just ignore the extra bits. Each Gen also leaks the preview bitmap. The extra digits should be dropped and the old preview image freed.

The input handler converts txbIn to a bit string with Hex_to_Bin. It then loops over every bit and indexes Panel1.Controls[i] with no bound. The comment only asks the user not to enter too many bits, so extra hex digits run past the last cell and the indexer throws. I'll bound the loop by Panel1.Controls.Count as well, so trailing bits are silently dropped. That seems better than rejecting the input, and a short string still just colours fewer cells. In _Gen_Out, Image.FromHbitmap(Gen_Graph().GetHbitmap()) creates an HBITMAP and a copy. It never frees the HBITMAP, the Gen_Graph bitmap, or the image previously held by imgBox.

Instead I'll assign the Gen_Graph result directly. Before that I keep a reference to the old image, and after the swap I dispose it if it is not null. The test should check two things. First, after a second Gen the earlier image is disposed, so reading its Width throws ArgumentException. Second, entering two extra hex digits beyond the 120 cells no longer throws and the cells still colour as expected.